Pouch resources are addressed by bare integers throughout the game logic: 0 for energy, 1 for hints, 2 for destroyer goops, 4 for undo. Readers have to remember what each number means, and a mistyped id fails silently. I want each access to say which resource it means by name.

Right now DestroyerGoopCreator calls TryDecreaseResource(2, 1) and GetResource(2) on the pouch. Its doc comment speaks of "resource 2", so the meaning lives only in comments. The same pattern is probably repeated elsewhere: energy handling uses 0, hints use 1, undo uses 4, and the undo button viewer returns 4 from ResourceId. The pouch API takes an int id. Changing that signature would reach into the library that IPouch comes from, so a named enum is the simplest fix. Call sites cast it to int, and the numeric values stay exactly what they are now, so saved data keeps loading.

In this file, both GetResource(2) calls and the decrease call switch to the DestroyerGoop key, and the summary comment drops the number. Behavior must not change. That includes the unchecked decrease result, which still lets a goop be placed on an empty stock. The other callers that use these ids have to switch too, along with their comments. A test should check that each named key keeps its old numeric value, so that persisted counts still map to the right resource.